When the scripts tree is rebuilt, a checked script that sits at the top level of the tree comes back unchecked. This happens, for example, when a script list is opened alongside another list and that list's first entry is a plain script rather than a nested list. The user's selection is quietly lost, so a script they meant to run may be left out of the execution list. A top-level script's check state should survive the rebuild unchanged. Only top-level list nodes should take their state from their children.

In three places where the tree is refreshed, the code sets the parent node's tri-state with CheckNodeState over its children. It then does the same for tlScripts.Nodes[0] unconditionally, because the comment says this matters for root-level nodes. That assumes the first root node is always a list with children. When Nodes[0] is a single script, its Nodes collection is probably empty. CheckNodeState over an empty collection then yields unchecked, which overwrites the state the user or the saved list gave it.

The fix is to recompute the root node only when its Tag is a ScriptFileList, and to leave a script node's own state alone. I guard on the Tag rather than on whether the node has children. An unexpanded or lazily loaded list can also have no loaded children yet. The Tag says what the node represents, and it is what the rest of the control seems to use to tell lists from scripts. The same change goes into all three places, the two branches near the child-loading code and the later one, so the behaviour is the same on every rebuild path. I should check whether other spots recompute Nodes[0] in the same way.

A test should open a root list whose first entry is checked and a second list whose entry is unchecked. It should then assert that TreeListScripts.Nodes[0].Checked is still true after the tree is built. It would also be worth confirming that a list at the top level still reflects its children's mixed state.